The form's layout code uses a local named `z` for half of the form width, and the nearby comment refers to it by that name too. The name says nothing about its purpose, so the sizing logic is harder to follow. The variable should be renamed to something that describes it. Layout behaviour must not change.

After InitializeComponent, the form sets its size and positions its controls. btnCmdConfig goes near the bottom edge. A local `z` holds this.Width / 2. lstIO sits at left 2 with width z - 2. lstFile starts at z + 2 with the same width as lstIO. lbFromFile is aligned with lstFile. Both lists take their height from the button top minus lbLSTIO's height and a 10 pixel margin. The only problem is the name `z`. A reader has to work out that it means half the form width, even though the comment already explains the numbers for 839 x 481.

I'll rename it to `halfWidth` and update the comment, which still says "z = 419". The arithmetic stays the same, so 419 and the other example numbers remain correct. The variable is local, so nothing outside this block changes. I'm not pulling this into a helper or computing it inline, because a single clear name is all it needs. There is no new behaviour to test. At most, a layout check at 839 x 481 should still give lstIO width 417 and lstFile left 421.